When several star boxes touched by one region are merged, the merged box takes its valid and high-value flags from the first box only. An invalid or saturated box later in the list is silently ignored. The merged box should be invalid if any input is invalid, and high-valued if any input is high-valued.

StarBox.Combine currently seeds the result from the first box and then only widens the bounds as it walks the rest; the xMax update is the last thing done per box. So isValid and hasHighValues come purely from the first element, and the doc comment says as much. That makes the merged box depend on list order. If a later box is invalid or carries high values, that information is lost, and a bad or saturated star can pass as clean.

Inside the existing loop I'll clear result.isValid when a box is invalid and set result.hasHighValues when a box has high values. That gives AND semantics for validity and OR for high values, and I'll rewrite the summary comment to match. The empty-list null return and the single-box case stay as they are. A test should merge a valid first box with an invalid second box and expect an invalid result. Another should merge a non-high first box with a high second box and expect a high-valued result.